The settings test grants ad removal by ticking the remove-ads checkpoint directly, which no longer matches how removal now reaches a player. It should get there the way the game does, through a recorded purchase and the top panel's remove-ads action, before checking that clearing data resets progress.

Right now the test sets `passMaxLevelIndex` and an ending string, calls `GameHost.RemoveAd.Check(1)`, then runs `panel.ClearData()`. It asserts that the unlock and pass indices and the ending list are reset and that `level3` gets its material back. Ad removal is being reworked around the store. `TopPanel.cpRemoveAd` is going away, the checkpoint tests stop relying on `UnCheck`, and the ads test drops its own removal section. Ticking the checkpoint by hand probably skips whatever the game now does when ads are removed, so this test would pass against a state no player can reach.

I'll record the purchase with `StoreService.MarkPaid(InAppPurchseController.RemoveAdsProductId)`, the controller's spelling as it stands. Then I call `RemoveAd()` on the `TopPanel` found in the world and assert `GameHost.RemoveAd.IsComplete` before clearing. That needs a `using Store`. The `ClearData` assertions stay the same, so the test still pins down that a purchase-driven removal does not stop a data reset from restoring progress and materials.